Opening a friend's info screen fails when that friend arrives through the friend sync, as at login, before the game has fetched his profile. His common profile data is still empty, and the screen setup reads it directly. The player then cannot look at that friend or remove him. The info screen should open for such a friend anyway. The profile fields should stay empty or take neutral values: no rank, no good-job count, no scouting, collection locked. Actions that need no profile data, such as removing the friend, should keep working.

In the screen setup, the view model takes every profile field straight from userFriend.UserCommon: the nickname, Rank, Shougo, ClassIcon, CustomerId, GoodJob and CanViewCollection. It also passes UserCommon to GuildService.CanScoutUser. The guild block above already guards its common info, and a comment here notes that this part does not. A friend that the sync creates before his profile is fetched has a null UserCommon, so setup throws on the first read and the screen never becomes usable.

I could fetch the profile before opening the screen, or refuse to open it until the data is there. Both add a wait or a dead end, and removing a friend needs none of that data. I would rather keep the screen working with what exists: userFriend itself, its Id, IsFavorite, FriendMonster and IsNew. Each read of UserCommon gets a null-conditional, with a neutral default where the target is a value. Rank and GoodJob become 0. CanViewCollection counts as false, so IsLockCollectionReward is true and HasCollection is false, which matches the blocked-footer branch. CanScout is false when UserCommon is null, and I check that before calling CanScoutUser rather than relying on how that method handles null; it still needs a look. HasScout stays as it is, because it does not depend on the friend.

The friend id needs care. double.Parse with a null string throws, and the existing catch then formats the raw value. With null that probably gives an empty string, which fits "profile empty". I keep the try/catch and only make the reads null-safe, and I update the comment to say that missing common info leaves the fields empty. Whatever later fills UserCommon in is outside this setup. Whether the screen refreshes once the profile arrives still needs a look.

The test should pin down the real path. Register a user and make the two players mutual friends on the server. Run the friend sync until the local record shows the FRIEND status, and assert that its UserCommon is null. Then go through the friend footer and the full list, open his info, and check that the current screen's userFriend has his Id. Tap remove, confirm, and wait until the server no longer lists him as a friend. That proves the screen opens and stays functional without a profile.